A second re-encryption saga can be started while one is still in progress. When that happens, the second saga stages the participants again under its own key, while the first saga's acknowledgements still record the first key, and the key state drifts out of line. Only one re-encryption should run at a time. A begin request that arrives during an active saga should be turned down and logged, with no saga row added and no commands sent.

Today BeginReEncryptionEventHandler configures the tenant and resolves the events repository. It then adds a ReEncryptionSaga row with status InProgress and stores and publishes one command per participant. Nothing checks whether another saga is already running, so two begins in a row both go through. I'll resolve IReEncryptionSagaRepository once in the scope and ask it whether any saga is in progress before adding the new row. If one is, I log a warning with the saga id and the existing EncryptionKeyRotationInProgress localization message, then return. That fits the handler's documented behaviour of logging and swallowing rather than failing on the bus. The Add call reuses the same repository instance. AnyReEncryptionInProgress needs to exist on the repository, and I still have to look at it.

The check and the insert are separate calls, so two begins arriving at the same moment could probably both pass. That race stays open and isn't addressed here. The existing test has to change. Sagas left InProgress by earlier runs would now block it, so it first marks them Failed. It should then start one saga, wait for its commands, and publish a second begin. After a short wait it asserts that the second saga has no stored commands and no row, while the first saga is still InProgress. The test then cleans up the first saga's row and commands.